The serve test only shows that the node answers on its fixed port, reports some non-empty runtime status, and queues a directory card. It never checks that the dispatcher can actually run work. A buyer's order could break between quote, order, dispatch and result, and this test would still pass. I want it to cover the whole path: a paired buyer stores input, gets a grant, quote and free order, and reads back the CSV that the dispatcher produced through the reference tool. The runtime must also report that it is ready.

Today the test configures a root once. It confirms execution with a made-up credential, "reference-credential-" plus a GUID, then starts `serve`. It checks the capabilities `node_id`, checks that `/node/v1/runtime` returns a non-empty `status`, and waits for the outbox to fill. No tool process runs, so the execution configuration is never exercised. That is probably why the test can only assert that the status is non-empty and not that it equals "ready".

To dispatch an order for real, the reference tool has to be running and has to accept the credential the node was configured with. The reference tool's own credential is 64 lowercase hex characters. So I generate 32 random bytes, hex-encode them in lowercase, and feed that value to the `execution-configure` prompt. I keep it on the shared configured-root record so the serve test can write it into a `credential` file in a fresh tool data root. I start the tool with the dotnet host (`DOTNET_HOST_PATH` if set) and `PelnoRo.ReferenceTool.dll` from the test output, passing `--data-root`. The existing wait loop covers only 18170. I extend it to 18171 as well, which is probably the tool's fixed port, and it still uses the same 180-iteration, one-second bound. The `finally` block has to kill the tool as well as `serve`, or a leftover tool would hold its port for the next run.

The business flow needs several authenticated calls. Copying the runtime request block for each one would bloat the test, so I factor out a small helper. It sets the bearer token, adds a fresh `Idempotency-Key` and a JSON body only for writes, asserts success with the path and body in the message, and returns a cloned root element. The clone matters because the document is disposed when the helper returns. The runtime check then becomes a strict equality with "ready".

The order itself follows the contract. I store a small JSON table as an object with its SHA-256. I write a grant for `buyer-a` on `fixture.table.csv.v1`, scoped to that object, with a zero USD cap, two uses, a 20-minute expiry and the node as data recipient, and apply it through the `grant` CLI. Then I request a quote for the `transform` action with the `name` and `qty` columns and `formula_policy` "reject". Last, I place an order with the quote's id and `terms_digest`, the grant and the "free" payment option.

For the result, I poll the task through `Until`, passing `serve` as before. I assert on every poll that the state is not failed, reconciliation_required or canceled, so a broken dispatch fails at once instead of timing out. When the state is succeeded, the poll returns `result_ref`. The object fetch for the CSV is not JSON, so I keep a raw request for it. I normalise CRLF to LF and trim trailing newlines before comparing against the exact quoted CSV, since line endings under Wine may differ.

The directory sync assertion and the `node-stop` shutdown stay after the new steps and stay unchanged. The test name grows to say that it dispatches an order. The test should pin down that the runtime reports ready, that the task reaches succeeded through the tool, and that the output is byte-exact apart from line endings.